When a flight search comes from voice recognition, the infant and child counts are derived from the adult count. The infant count can come out larger than allowed, and the child count can go negative. Both should stay within sensible, valid bounds.

In the voice-recognition branch, when no explicit value applies, NumberOfInfant is set to Passenger.Adt, so many adults give the same number of infants. NumberOfChild is set to 9 minus Passenger.Adt, which goes negative once adults pass nine. Each value then feeds its display text, NumberOfInfantText or NumberOfChildText, so bad numbers show up directly in the UI. The singular or plural choice in that text also breaks for negative counts.

I want to keep the current derivation and only bound it. The infant count becomes the smaller of 3 and the adult count. The child count becomes the larger of 0 and the computed remainder. I am not reworking the other branches. Whether 3 matches the booking rules elsewhere still needs a look. A test should feed adult counts of 0, 3, 4, 9 and 10 or more. It should check that infants never exceed 3 or the adult count, and that children never drop below zero.